Saved XML settings files say encoding="utf-16" in their declaration, yet WriteFile stores the text as UTF-8. Other tools and readers can then misread the files. Every saved file should declare the encoding it is actually stored in. A failed read or write should also not leave the file handle open.

WorkingValues.ToXML serializes into a plain StringWriter. A StringWriter reports UTF-16 as its Encoding, so the XmlSerializer writes encoding="utf-16" into the declaration. WriteFile then writes that string through a StreamWriter, which uses UTF-8 by default. The declaration and the bytes on disk disagree. I could strip or rewrite the declaration, or serialize through a MemoryStream the way the Scenario and AllianceList classes do. For a string-returning ToXML, it is simpler to use a StringWriter subclass whose Encoding reports UTF-8, and the shared IdLibrary.Utf8StringWriter does exactly that. The MemoryStream-based serializers elsewhere should also use a UTF8Encoding without a BOM, so their output matches too.

Separately, WriteFile and ReadFile call Close only on the success path. If Write throws, the writer is never closed, and the same goes for the reader if ReadToEnd throws. Declaring them with using closes them on every path, and the existing Close calls stay harmless. A test should check that ToXML output declares utf-8 and that a WriteFile/ReadFile round trip restores the same values.